The renderer classes behind map layers expose a confusing, inconsistent API. One renderer resets with init, another with Clear, and a third with an unreadable name like JtR. Adding things goes through Add, AddWay, AddMapmarkRange, CreateWp or Btx, depending on the class. Callers such as the drawing layer's change handling and hit testing have to guess what each call does. The wanted outcome is one consistent, self-describing vocabulary for clearing, adding, changing, updating, containment checks and export. Behaviour stays unchanged, so the code is easier to read and maintain.

In the drawing layer, a full reload (ItemsInvalidatedLoadEveryThingAgain) resets the renderer with init and then calls Add for every entry in DREs. A style or selection change calls ChangeStyle per entity. Hit testing first calls SetMarkViewChanged with null and SelectionCleared to drop the old selection. It then calls SetMarkViewChanged with Selected for each point or line hit. None of these names says clearly what it does. init sounds like a constructor step, not a reset. SetMarkViewChanged is used both for clearing and for selecting. Other layers have the same problem: Clear versus init versus JtR for a reset, AddWay or Btx for adding, Print for export.

I want one naming scheme across the renderers. The entity renderer gets CleanUp, AddEntity, ChangeEntity and Update. The mark and icon renderers get ClearAll, AddMark, AddMarks, AddTrackLabel, ContainsMark and ExportMarks. I rename the methods rather than add wrapper aliases, because aliases would leave two names for every operation and keep the confusion alive. The renames are purely mechanical. Arguments such as the 1f and 0 passed per entity, the WhatsChanging values, and the order of calls stay as they are. A reload still resets before re-adding, and hit testing still clears before it selects.

The renderer class definitions have to be renamed too, probably in their own files, and every caller has to be updated. That includes the track/route layer, the route waypoint layer, the Covid19 source and the weather layer, and I still need to search for any remaining uses of the old names. The compiler catches anything I miss. Beyond a clean build, a test should confirm that a reload still rebuilds all entities, and that a second hit test leaves only the new hits selected.